Several report boxes and the financial report decide where their data comes from by comparing Main.CurDataInput with a bare literal 2. Nothing in those checks says what 2 stands for, so they are easy to misread or get out of sync. The checks should say which input mode they mean, without changing behaviour.

Right now, wherever the code branches on the data source it writes Main.CurDataInput == 2. In this file, mode 2 means no request goes out and a freshly constructed ClientHttp.SalesResponce is used. Elsewhere, mode 2 sends GetReport through ClientOnline instead of ClientHttp.GetCloudReport. Comments like "With input 2 no request is sent" are there only because the number explains nothing. I would rather have a single named value on Main, INPUT_DIRECTLY, and compare against that everywhere. It has to equal 2 so every branch behaves exactly as before.

Defining the constant next to CurDataInput on Main keeps all the input modes in one place. That is better than scattering per-file constants or converting to an enum, which would mean retyping CurDataInput and touching every place that assigns it. The constant goes into both methods here, the financial report's two checks, and the ternaries in the other report boxes. The existing comments can stay. A test only needs to pin that INPUT_DIRECTLY is 2 and that each branch still picks the same client.